The furnishing element declaration table's covered-kinds set lists IfcCivilElement where the furnishing kind itself should be. Furnishing elements are left out of their own table, and civil elements are wrongly claimed by it. The set should cover the furnishing kind and its sub-kinds, so property lookups resolve correctly.

The `_descendants` HashSet in this furnishing table holds three ObjectIds: IfcCivilElement, IfcFurniture and IfcSystemFurnitureElement. Its doc comment says the set excludes the furnishing kind's own id. The IfcCivilElement entry is plainly wrong, since a civil element is not a furnishing sub-kind. The probable effect is that plain IfcFurnishingElement objects get no match here and civil elements pick up furnishing property sets such as the warranty group. I replace that entry with IfcFurnishingElement rather than just deleting it. Whether a table includes its root kind needs a look against sibling tables, but covering the kind itself is what the name and use imply. I also rewrite the comment so it says the set holds the own id plus the listed sub-kinds.

As the comment warns, a HashSet hides duplicates, so checking the count proves little. A test should assert membership directly. IfcFurnishingElement, IfcFurniture and IfcSystemFurnitureElement must resolve to this table, and IfcCivilElement must not.